The AC_Devices collection that holds every scanned board is referred to as "ac_device" in the scanning form, and the same singular name is used elsewhere. That reads as if it were one device. The name should say plainly that it is the whole set of devices, so code that indexes deviceList by row is easier to follow.

In FormScanning, the field, the constructor parameter and the call in bkgndWorkerScan_DoWork all use ac_device, but the object is an AC_Devices that owns deviceList and does ScanDevices for an address. The singular name is easy to confuse with a single AC_device entry, such as the ones in the public devices list. I am renaming it to ac_devices. The constructor signature keeps its type and argument order, and devices is still set to the same deviceList, so callers only see a parameter name change. The rename is purely about naming and changes no behaviour.

It has to be consistent across the project. FormMain's field, its handlers and a comment need the same rename, and so does FormUpdate's field and parameter. The tests use reflection to read the form's field by the string "ac_device", so that string must become "ac_devices" or the test fails at runtime, not at compile time. The existing test that checks devices is the same list as deviceList already covers what matters.